Resumed downloads can produce corrupt files. When a partial ".tmp" file exists and the server ignores the range request and sends the whole file, the full body is appended after the old bytes. A finished download is only renamed from ".tmp" to its final name when someone is listening for completion. Cancelling or failing can leave the file handle open and `LocalUrl` still ending in ".tmp". The cloud-disk download does not work at all. Downloads should yield a correct file, release it, and report the real path in every case.

Today `AsynDownload` opens the ".tmp" file and seeks to the end to resume. It asks the server for a range from `startPos` and then writes whatever comes back at that offset. It then computes `fileLen` as `startPos + response.ContentLength`. That holds only if the server really returned 206 Partial Content. If it answers 200 with the whole file, I append a complete copy after the partial bytes, and the size check compares the wrong numbers. So when `startPos > 0` and the status is not `PartialContent`, I truncate the stream, seek to 0, and reset `startPos` and `revc` before computing `fileLen`. I considered refusing to resume, or re-requesting without a range. Reusing the full response is cheaper and needs no second request. The other ranged downloader in this class gets the same guard, keyed on `fs.Length > 0`, and the downloader in the other file gets it too.

The end of `AsynDownload` has all of its completion work inside `if (OnDataComplete != null)`. That covers stripping ".tmp" from `LocalUrl`, logging a size mismatch and moving the file into place. With no subscriber, a good download stays a ".tmp" file and a mismatch is never logged. I restructure it so only the callback invocations are guarded. The ".tmp" strip happens first, unconditionally. The mismatch is always logged. The move happens whenever the sizes match. The existing rule that an already-present final file is left alone while success is still reported stays as it is. Changing that rule is a separate question.

The abort branch under the loop disposes the streams and reports `msg_StopHttpConnect`. It leaves `LocalUrl` ending in ".tmp", unlike the catch block, which restores it. Since `LocalUrl` is instance state, a later attempt on the same object probably appends `TmpName` again. I strip the suffix there too. For exceptions, `fs` is declared inside the `try`, so the catch cannot reach it and the handle leaks until finalization. That would also make `FileUtils.IsEmploy` report the tmp file as busy on the next attempt. I hoist the declaration above the `try` and dispose it in the catch. The simple download method has the same leak. I hoist its `fs` as well and close it both in the catch and on the `BCutHttp` early return, where it currently just returns.

`CloudDiskDoWork` returns when `Prepare` succeeds, which is backwards. Every other path probably treats true as "ready to download". I negate the check. It also writes `RequestJson` into the request stream and only afterwards sets `Method = "GET"`. The method must be set before the body is written, and a GET with a body is not what a JSON request body implies. So I set `Method = "POST"` right after `request.ContentLength = 0` and drop the trailing assignment.

One edge case is a server that returns 206 correctly, which must keep the appended bytes untouched. My guard only fires on a non-206 status. Another is `startPos == 0`, where truncation is pointless and skipped. In the other ranged method, the guard relies on `fs.Length`, so a fresh empty file is unaffected.

Tests should pin several things down. First, a server that ignores Range and returns 200 leaves a file exactly equal to the body. Second, a 206 response yields the old prefix plus the new suffix. Third, completion with no `OnDataComplete` subscriber still renames the tmp file. Fourth, after cancellation or an exception, `LocalUrl` has no ".tmp" suffix and the tmp file can be reopened or deleted. Fifth, `CloudDiskDoWork` actually sends a POST carrying the JSON body.